The test class that holds one short test per player action is still named JobTests, and its header ties it to a "jobs" document. That framing no longer fits: the tests are about what the player does (shoot, touch, click, key, wait). The naming should reflect play rather than jobs, and the rule tests that lean on its helpers have to keep compiling and reading naturally.

RuleTests reaches into the shared test class for its helpers. It uses Lives to count remaining lives after shooting wire1 six times, and Bulbs to light all but one bulb. Find fetches the health object and the AR camera, and OnScreen checks that the shoot button is still drawn. All of these are internal static members on JobTests. That class is being renamed to PlayTests, and its header now speaks of each thing the player does instead of pointing at a jobs document. Once that happens, every JobTests reference in RuleTests stops compiling. The file's own opening comment also still says the rules are what "the jobs rest on".

I'll just requalify each call as PlayTests.X. I could copy the helpers into RuleTests or move them into a separate helper class, but that would duplicate Find and OnScreen or add a new type for no gain. The assembly-level DisableTestParallelization setting applies to the whole assembly, whichever class the helpers live in. I'll reword the header comment so it says play rests on these rules. The test bodies, assertions, levels and messages stay exactly as they are. Nothing new needs testing: the suite building and the same assertions passing is the check. I still need to search the project for other references to JobTests or the jobs document.